A node's completed service uses never reach the directory. A service's usage shows no completed calls even after a node has served a request for it. The node's directory sync should report each finished use and have the directory count it, so service usage reflects real traffic.

The serve test in NodeServeTests currently stops after checking the listed execution: its provider id is the node's id and it is marked test_only. Then the owner sends node-stop. Nothing checks that the use ever left the node. The directory's ActivityReceipt expected PascalCase-style names such as EventId and OccurredAt, and it had no route for receipts. So the node's sync posts probably went nowhere, or were refused and parked in the outbox. With the directory now accepting signed receipts on the service's receipts path, and the field names mapped to receipt_id, accepted_at, category and key, the end-to-end test should prove the full path.

After the listed check, I want to poll the service's card at the node-id-csv path until usage.completed_calls is exactly 1. The report is asynchronous, so a single read would be flaky. Passing serve to Until probably lets it fail early if the process dies. Then directory-sync-status must report zero quarantined entries, so a rejected receipt cannot hide behind a retried success. Reading the card also counts as a directory read, so I assert only completed_calls and not directory_reads.